Ad callbacks from the native SDK can arrive on background threads and get queued for the main thread while Update is draining that same queue. The queue isn't thread-safe, so callbacks can be lost or the queue corrupted. Queuing and draining need to work reliably across threads.

Right now executeOnMainThread enqueues onto executeOnMainThreadQueue with no synchronization, and Update loops on Count and Dequeue with no synchronization either. A plain Queue isn't safe when one thread enqueues while another dequeues, so concurrent callbacks can corrupt its state or drop actions. The fix is to lock on the queue object itself on both the enqueue side and the draining loop. That keeps the change small, needs no new field, and makes it explicit that the queue is only used under its lock. I'll note that in a comment.

Because the whole drain runs under the lock, actions are invoked while it is held. If an action calls executeOnMainThread from the main thread, C# monitors are reentrant, so it won't deadlock, and the re-checked Count means the new action runs in the same Update. A test should enqueue from several threads while Update runs and check that every action executes exactly once.